The marketing item UI in Client.UI.Thor compares content types against bare integers. Several branches check `ContentType` against 3 and 4 to tell zones from content categories, both when the item is clicked and when its logo and overlay are set up. Readers cannot tell what those numbers mean, and a change to the content type codes would silently break these branches. I want these checks expressed in terms of the named content type values that `ContentItem` exposes, matching how the model code treats categories and zones. I also want the small leftovers tidied, with no change in behaviour.

Right now `ThorMarketingItemUI` branches on `_video.OnlineContent.ContentType` using the literals 3 and 4. On click, it treats 4 or 3 as "loading a category or zone". It sets `StaticValues.LoadingCategoryOrZone`, stores `ApplicationModel.LastContentItem` and loads the video list model. It records a store category count only for 4. When fetching the logo URL, 3 means the item is a `ZoneResItem` and its `Logo` is used. In the display setup, 3 turns the trans layer on and 4 turns it off. The model code that loads video lists still compares against the bare literals 10 and 9 for the all-categories and all-zones types. The download UI is moving from raw status numbers to enum casts. This file is one of the places still carrying unexplained numbers.

I'll replace 4 with `ContentItem.CONTENT_TYPE_CONTENT_CATEGORY` and 3 with `ContentItem.CONTENT_TYPE_ZONE` everywhere in the file. I'm using constants on `ContentItem` rather than a new enum because `ContentType` is a plain int compared with `==`, and the neighbouring model code is moving to this form. I need to confirm those two constants hold exactly 4 and 3. If they don't, the zone branch would cast the wrong type to `ZoneResItem` and the logo lookup would hit a null. While I'm here, I'll drop the unused local `citem` in the click handler. I'll also write the clamp bounds in `_CalculateFillAmount` as `0f` and `5f` instead of casting integers; the values are the same.

Behaviour should be identical. A test should cover a zone item, a category item and some other type. It should check that only zones use the `ZoneResItem` logo and the active trans layer, that both zones and categories set `LoadingCategoryOrZone`, and that only categories record the store count. It should also check that the fill amount is the same for scores below 0, between 0 and 5, and above 5.